The settings panel code carries a long list of using directives and type aliases that nothing in the file refers to any more, and the lock-type enum is spelled through an awkward `SettingItems.` prefix at every use. The same clutter sits at the top of several sibling settings panel files. This hides the real dependencies, slows reading and review, and makes accidental name clashes more likely. The imports should reflect what each file actually uses, and the lock-type references should read plainly. The panel's behaviour, including where the error icons sit next to locked settings, must not change.

Today the panel imports dozens of namespaces: ActiveRecorder, DPM, Playback, Preferences, SettingsObject, TaskExecution, Logger, MessageBox, Serialization, UILocalization, several Recognition.Settings.UI sub-namespaces, UICommon helpers, SpeechMagicService.Enums, and more. It also declares the aliases `Message` and `ProfileNode`. I believe none of these are touched by the code in this file. The sibling settings panel files have the same problem, so I am cleaning them together.

The one place where the code itself looks odd is `GetSettingLockType`. It returns `SettingItems.SettingLockType`, and every comparison in the schedule-icon layout and the roaming/adaptation warning logic uses that prefix too. The file already imports `ValdeZa.SpeechExec.Common.SystemSettings.SettingItems`, so the bare name `SettingLockType` should be enough. It is unclear to me why the prefix was used. It may have been there to avoid a clash with a same-named type in one of the namespaces I am dropping. Once those imports are gone, I want every use to read simply `SettingLockType`. The values `None`, `UserLocked` and `AdminLocked`, and the logic that picks between them (admin lock before user lock, a missing settings object or item counting as unlocked), stay exactly as they are.

I could keep the prefix and only prune the imports, or add an alias for the enum. Both would leave the file noisier than it needs to be. The short name is what the rest of the code would naturally use. The real risk is resolution. I must confirm that `SettingLockType` binds to the same enum the prefixed form did, and that no remaining imported namespace declares its own `SettingLockType`. Otherwise I would get an ambiguity error, or worse, a silent rebind. This needs a look at where the enum is actually declared before I rely on it.

For the removed imports, the edge cases are extension methods and aliases. A namespace can look unused in the visible code and still supply an extension method that something calls. So I rely on the compiler rather than on eyeballing. For the same reason I need to check that nothing in the file still mentions `Message` or `ProfileNode`. The kept aliases `Action`, `CheckState`, `Control` and `Style` remain because they disambiguate types that are still used. Designer-generated partial parts of the class share the class but not these directives, so they are unaffected.

The other settings panel files get the same treatment, with their unused imports dropped. That includes the SpeechAir page and the panel that pulls in licensing, encryption and delivery namespaces. Any file whose remaining code turns out to need one of those namespaces keeps it. The build decides. Further files in the same area probably deserve the same pass, and I handle them alongside so the cleanup is consistent.

A successful build with no new warnings is the main check, since no behaviour should move. Beyond that, a test or a manual run should pin down the icon layout. With a setting unlocked, `picSrVocExtError` and `picSrAcousticAdaptError` sit at the top of their group boxes. With an admin lock they shift by the AdminLocked image height plus the spacing. With a user lock they shift by the UserLocked height plus the spacing. The roaming and collect-adaptation warnings should still attach to the panel only when the corresponding setting is unlocked.